The generated On hook container classes, such as TextureFormatUtilities, SystemInfo, AttachmentDescriptor and LayoutedWindow, mix every orig_/hook_ delegate declaration in with the events that use them. This makes the files long and the events hard to read and review. Regenerating or editing the delegates also means touching the same blocks as the event lookups. The files should hold only the event definitions. The delegate types should keep their current names, signatures, namespaces and editor visibility, so existing handler code compiles unchanged.

Right now each container, for example On.UnityEngine.Rendering.PostProcessing.TextureFormatUtilities, is a plain static class. Each target method gets a pair of delegates, orig_X and hook_X, both marked EditorBrowsable Never, followed by an event whose add and remove call HookEndpointManager.Add or Remove with a GetMethod lookup. For TextureFormatUtilities that means orig_/hook_GetUncompressedRenderTextureFormat, orig_/hook_IsSupported_RenderTextureFormat and orig_/hook_IsSupported_TextureFormat, each sitting next to its event. The same layout repeats in SystemInfo and in the nested LayoutedWindow and HorizontalScope classes, while AttachmentDescriptor declares its ref self delegates after its events.

The problem is layout, not behaviour. Delegate declarations and their doc comments make up a large share of each file, and they sit between the events. Someone checking a binding flag or a Type[] overload selector has to read past them. It would be cleaner to have one place for the type declarations and another for the detour wiring.

The approach I'd take is to make each container static partial and move the delegate declarations into a separate declaration of the same partial class. That keeps every delegate as a nested type of the same class, so On.UnityEngine.Rendering.PostProcessing.TextureFormatUtilities.hook_GetUncompressedRenderTextureFormat keeps the exact name subscribers already use. Moving the delegates into a sibling class or a different namespace would also split the files, but it would rename public types that handler signatures depend on, so I'm not doing that. Changing them to Action/Func-style generics would lose the named orig parameter and the by-ref self that the AttachmentDescriptor delegates need, so that's out too.

Several details have to carry over exactly. Every part of a partial class needs the same namespace and nesting, so for LayoutedWindow and HorizontalScope the enclosing class in the other part has to be partial as well, and the nested class declared the same way. I'll keep static on each new part too. The EditorBrowsable Never attribute moves with each delegate. In AttachmentDescriptor every type is written with global::, because AttachmentDescriptor would otherwise resolve to the hook class itself, and that qualification has to stay in the new part. The overload suffixes _RenderTextureFormat, _TextureFormat, _object and so on must keep matching, because the event types refer to them by those names. The ref self parameters on the value-type delegates must stay ref, or the runtime signature no longer lines up with the detoured method.

Beyond this file, the same conversion applies to every generated container in the set. The generator or whatever produces these files probably needs to emit both parts, and the build has to include the new companion declarations. I'll also check whether any doc comments currently attached to the delegates explain behaviour, like orig returning the format the original would choose, and move those comments with the delegates rather than dropping them.

For tests, I'd pin down that each delegate type still exists under its previous full name with the same Invoke signature, including ref parameters and return type. Every event should still be typed with its matching hook_ delegate. Subscribing and unsubscribing one static hook (IsSupported with the RenderTextureFormat overload) and one value-type instance hook should still resolve a non-null MethodBase and detour correctly. A compile check of existing handler code using these delegate names would catch any namespace or nesting slip.